The GCM sender ID for push registration is a public, inspector-editable field on the GPGSMng singleton. Any scene or prefab holding the manager can set or override it, so the value can drift. The sender ID should be one fixed value defined in code, not configured per instance.

Right now `gcmSenderId` is a public string on the manager. `GCMPush` passes it to `GoogleCloudMessaging.register` when the `option_push` PlayerPrefs value equals `PushOption.Push`. Because it is public, Unity serializes it, so the real value lives in whatever scene or prefab asset holds the manager. Other code can also reassign it at runtime. I want a single compile-time value instead, so I am turning it into a private const, `GcmSenderId`. Making the field private or read-only would still leave a serialized slot or allow runtime assignment.

The project number belongs to the app, and this code does not know it. So the const starts as an empty string and has to be filled in before push registration can work. I need to search for other references to `gcmSenderId` so nothing breaks at compile time. Serialized scene and prefab data probably still hold the old field, and Unity should just ignore it. A test should check that `GCMPush` registers only when the push option is on, and that it passes the const value.